The generated wrappers for FurnitureEntity, and the matching wrappers for other flatbuffer types, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The invoke binding expects that slot as an output parameter, so these call sites no longer match it and the wrapper assemblies cannot build. Every wrapper needs to call il2cpp_runtime_invoke the way the binding declares it. Getters, static Add methods and EndFurnitureEntity must still call into the native method and rethrow native exceptions exactly as they do now.

Every wrapper in this file follows the same pattern. It declares an IntPtr for the exception slot, set to default(IntPtr) in the getters, and calls il2cpp_runtime_invoke with a method-info pointer, a receiver and an argument array. Getters on this value type pass the unboxed data pointer as the receiver. Static methods such as AddPosition, AddRenderState, AddIndicator, AddModifiers, AddMetadata and EndFurnitureEntity pass IntPtr.Zero with a stackalloc'd argument array. The exception slot goes in last with `ref`. Il2CppException.RaiseExceptionIfNecessary runs on that slot before any result pointer is used.

The problem is that final argument. The invoke binding probably now declares the exception parameter as `out`, which fits its meaning: the runtime always writes that slot and never reads it. A `ref` argument does not bind to an `out` parameter in C#, so every one of these call sites fails to compile. The character wrappers for CharacterInventoryItem and CharacterEntity, and the clothing wrapper, have the same issue.

The smallest correct fix is to pass the slot with `out` at each call and change nothing else. I could instead add a `ref` overload in the binding, or a small helper that takes ref and forwards to out. I'd rather not. Either one leaves two ways to say the same thing, and it keeps the misleading signal that callers supply an input value. Matching the binding keeps the generated code consistent with its declaration. I'll leave the existing `IntPtr intPtr = default(IntPtr);` initializations alone. With `out` they are redundant but harmless, and removing them would touch far more lines than needed.

The semantics should not change at all. The receiver is still the unboxed pointer. The Nullable getters still wrap the returned pointer in Il2CppSystem.Nullable. AccountBound still unboxes the boxed bool and reads one byte. EndFurnitureEntity still wraps the result as an Offset. The static void methods still assign intPtr2 and ignore it. I can see one subtlety. With `out`, the compiler treats the variable as definitely assigned after the call whatever its earlier state. So if the native side ever left the slot untouched, RaiseExceptionIfNecessary would see whatever the callee left there. I expect the binding's marshalling to zero the slot on success, but I want to confirm that and not rely on the old default initialization.

This can't be done one file at a time. Every generated wrapper that calls il2cpp_runtime_invoke has to switch in the same pass, or the assembly still won't build. Besides this file, that covers the character and clothing wrappers and probably many more types. If a generator emits these wrappers, its template should emit `out` as well, or the next regeneration brings the break back. That still needs a look.

For tests, the first check is simply that the wrapper projects compile against the invoke binding. Beyond that, I want a getter such as Id or AccountBound to return the native value through the unboxed receiver. I also want a native method that throws to surface as a managed exception from RaiseExceptionIfNecessary, and a successful call to raise nothing. The last case would catch any gap in how the out slot gets zeroed. A round trip that builds a FurnitureEntity via the static Add methods and EndFurnitureEntity, then reads the fields back, would show that the argument arrays and static-call path behave as before.